Two device tests are flaky. The renderer-selection test looks up which list row holds the test device in one app run, then taps that row in a second run. Other devices on the loopback can be listed in a different order between runs, so it sometimes taps the wrong renderer. The playback test sometimes stalls because cover-art downloads compete with the link to the test device. Both tests should pass reliably on a machine with other UPnP devices around. They should still check that the right renderer is connected, saved and shown after a rescan, and that playback works.

The renderer test currently calls `Harness.RunApp` twice. The first run only opens the renderer list and dumps a tree. From that output it finds the index of the `#lbInterpret` line whose text contains `Harness.Address`. The second run, on the same data dir, taps `lbInterpret` at that index, rescans and dumps a tree. The index is only valid if the list comes back in the same order both times. With other loopback devices answering discovery in any order, that is not guaranteed, and the app can end up connecting to a foreign renderer.

I don't want to rely on ordering at all. The tap and the check that proves it was correct should happen in one run, so I'll add a `tree` right before the `touch` in the single run. From that first tree I'll compute where the address actually sat. If it matches the row I tapped, the run is valid. If not, I retry with the observed index, up to three attempts. Each attempt gets a fresh `Harness.DataDir`, because a wrong tap may already have written another address into `ta_settings.cfg`. Starting with row 0 is a reasonable guess when the test device is alone. After the loop I assert the address appears in the pre-touch tree, so a run that never lined up fails with a readable tree rather than a confusing toast mismatch.

The extra `tree` shifts the indices of `Trees(output)`. Element 1 is now the list before the tap, and the post-rescan list moves to element 2. The existing assertion that the address is listed after rescan has to follow it. The toast check and the settings-file check on the third line stay as they are.

For the playback test, cover-art fetching appears to occupy thread-pool threads that the device connection also needs, so the connection waits. The simplest fix is to start that test with cover art disabled. The settings text comes from `Harness.StoredDevice()`, and I'll overwrite its fourth line (index 3) with "False". That line is probably the cover-art flag, and I need to confirm that against the settings layout. The helper splits on '\n' and rejoins the same way, so any other line content is preserved. It assumes the stored settings have at least four lines.

A test should pin down that the renderer row tapped is exactly the one showing the harness address in the same run, and that this address is persisted and still listed after a rescan. For playback, the existing tree sequence should complete without the cover-art stall.